Some names in the send-to-phone and thumbnail code mislead readers. A key variable carries an unexplained number, a thumbnail owner is called a second key id, and a size helper is named like a path. Rename them for clarity, without changing behaviour.

In the encrypting branch of ToPhoneSender, the value from encryption.KeyForUser(phone.UserId) is held in key48. It is null-checked, which deletes the staged folder and returns the locked-PC message. It is then passed to EncryptedFile.EncryptInPlace for the file and for thumb.img. Nothing in this method depends on the "48". The suffix hints at a length the code never checks, and it would go stale if the key shape changed. I rename it to plain key. Every use sits inside this one block, so the rename is local and the null check, the early return inside the try, and the shared-key comment stay as they are.

The same cleanup covers ChatRoutes, where the tuple's second element becomes owner instead of keyId2. It also covers MainWindow, where a helper named FilePath actually returns a byte count and feeds totalBytes and tracker.StartFile. That one becomes FileSize, and each call site and the definition must change together. No behaviour changes, so existing tests should still pass. A useful guard is a test where the file and its thumbnail both open with the same user key, and where a missing key still removes the folder and returns the message.